After the tirum panel is shown (via vilcvglas), it often disappears early or at unpredictable times. It should stay visible for a full 60 seconds from when it appears, every time it is shown. Also, the button's click handler fires repeatedly, and quitting should persist the saved values.

In the per-frame code, probably FixedUpdate, `if (tirum)` only tests whether the GameObject reference exists, not whether the panel is visible. So Invoke("vod", 60) gets queued on every tick from the start of the game. A stale call then lands some time after the panel is shown and, presumably, hides it early. I'll check `tirum.activeSelf` and skip the call when `IsInvoking("vod")` is already true, so exactly one 60-second timer starts once the panel is visible. The same per-frame block runs `but.onClick.AddListener(TaskOnClick)` every tick, which stacks duplicate listeners. I'll register it once at the end of the setup method that loads the PlayerPrefs keys. In the quit handler I'll call PRefs() after `tel2 = 0`, which probably writes the current values, including the reset tel2, to PlayerPrefs.

The tests should pin down the timing. After vilcvglas, the panel is still active at 59 seconds and inactive after 61. If it is shown again, it is still active 30 seconds later. The purchase test should set money explicitly to 300 and expect 0, rather than depend on a running balance.